The world save/load round-trip test compares animal names in list order, so it can fail even when every animal survives the round trip. Also, when a saved list is empty, the save loop's result flag is never set to success. Both should be fixed so the round-trip test gives a trustworthy check.

The test takes every animal's GetHuman.FullName from WorldData.ListAnimals before WorldData.Save(), then after WorldData.Load() compares a fresh list against it with Assert.Equal. That comparison depends on order. Nothing I can point to promises that loading rebuilds ListAnimals in the same order it was saved, so the test may be checking ordering rather than whether the animals are preserved. I'll sort both name lists before comparing. The check then asks whether the same set of names comes back, with duplicates still counted. I'm not using a set comparison, because that would hide a lost or duplicated animal.

In the WorldData save routine, after SaveManager.Write of the count succeeds, isSave is only assigned inside the loop from each item's Save5792(). With an empty list the loop never runs, so isSave keeps its earlier value, which is probably false. I'll set isSave to true before the loop so that an empty list counts as a successful save. The test should keep asserting that Save and Load both return true, and that the day value, family id and free-house list survive the round trip.